In the method that builds an HttpWebRequest and passes a callback to WebServiceCall, the "mbr" result string is declared outside the callback and captured by it, though only the callback uses it. That shared outer state is misleading. It should be local to the callback, with the boolean result unchanged.

The method creates an HttpWebRequest, attaches sessionCookies, and returns WebServiceCall with a lambda. The lambda reads the response body and extracts the "mbr" value via XmlHelper.GetValue, defaulting to an empty string. It then computes a boolean that is true only when that value parses as true. resultText is declared as null in the enclosing method and assigned inside the lambda, so the compiler captures it in a closure. Nothing outside the lambda appears to read it, so the outer declaration serves no purpose and hints at a shared result that doesn't exist.

I'm moving the declaration into the lambda as a local var at the point of assignment. This removes the captured variable with no change in behaviour. Returning the string out of the method would be a larger API change and isn't wanted. I still need to check that no later code in the method touches resultText. A test should confirm the result is true for an "mbr" value of true, and false when the value is missing or unparseable.